Two problems with the screen fader. When a fade runs with zero duration, the fill colour never changes, so an instant fade-out from hidden stays invisible. Also, a coroutine that yields on the enumerator form of FadeOut or FadeIn hangs forever if another fade replaces the one it is waiting on. Instant fades should reach their target colour, and awaiting callers should be released when their fade is superseded.

Right now the fade loop only writes `_fillColor.color` inside `while (t < duration)`. With a duration of 0 the loop is skipped and the colour never changes. The existing comment even admits that an instant fade-out from hidden leaves alpha 0. For positive durations the clamped ratio already lands on the target. The simplest fix is to assign `color` unconditionally once the loop ends. That covers the zero case, and it is harmless when the last step has already reached the target. I'll update the comment to match.

The IEnumerator wrappers wait on a `done` flag that only the callback sets. If another fade starts, it probably stops and replaces `_coroutine`, and the first callback may then never fire, so the wrapper waits forever. My plan is to capture `_coroutine` right after starting the fade and also stop waiting when it changes. I could instead invoke pending callbacks on cancellation, but that would change callback semantics for every caller. I still need to check that `_coroutine` is assigned synchronously inside the callback-form call; otherwise `own` captures a stale value. I also need to check the case where the fade clears `_coroutine` before invoking the callback. That case also just ends the wait.

Tests should cover three things: a 0-duration fade sets the exact target colour, a superseded awaited FadeOut returns, and normal awaited fades still finish.